The station master's prosperity panel (Job 31) shows the city's building and the prosperity bar, but it does not say what the building's next level brings. It is also unclear whether donations that push prosperity past a level's threshold actually level the city up. Players should see, for each building, its current level's effect and its next level's effect, for example "下级:驿站可扩建至2级，车马费九折". Donating enough to cross a threshold should raise the city's level, reset or carry its prosperity toward the new level's total, and refresh the panel's rows. The tests should cover both behaviours.

Today the prosperity panel test opens "城中繁荣" on a city seeded with Exp 120 and, before its tip checks, checks three things: the "青石城" title, an active ArchitectureItem whose DisplayedData names "驿站", and "120/500". Nothing checks that the row describes its effect. The donation test starts from 0 Exp, donates five cao_01 worth 10 each, and expects "50/500" with Exp at 50. That never comes near a level boundary, so a city that never levels up would still pass.

I want the tests to pin down the behaviour players care about. The first test should also wait for the "下级:" line with level 2's effect text, so the panel has to show the next level's description and not only the building name. For the donation test I would rather not add a separate scenario that donates many herbs. Seeding Exp at 450 is simpler: the same 50-point donation then lands exactly on 500, level 1's threshold. That exercises the boundary case where the exact Exp equals the requirement. After the donation the panel should read "0/1000", which is level 2's Exp. The rows should show "当前:" with level 2's effect and "下级:" with level 3's ("车马费八折"). Both waits go together in one assertion, so the screen dump does not say which of them failed.

Inside the world lock, the check on Exp alone gives way to checks on Lv equal to 2 and Exp equal to 0. That confirms the overflow rule: reaching the threshold exactly consumes it and leaves nothing over. The item counts stay as they are: no cao_01 left, and the pill still at 1 because it has no DonateCardinalNum. The seeding in AtTheStationMaster becomes a block that gives the items and sets City(q, City).Exp, which matches how the first test sets Exp.

The production side probably needs the donation handler to roll Exp into levels and the panel to render the current and next effect rows. I still need to check how the level config supplies those texts and the "当前:" and "下级:" prefixes. I also need to decide what the panel shows at the maximum level, because these tests do not cover it.